Clients told that the full starmap is ready still count as not having a starmap, so anything that checks only the basic starmap flag keeps waiting. The network-stats counters for RPC calls and serialize sizes start out null, so recording a stat fails before anything creates them. Both should work from the start.

Today the SetClientAsFullStarmapReady RPC sets only ClientHasFullStarmap. A client that gets the full starmap has by definition got a starmap, yet ClientHasStarmap stays false unless some other path sets it. So that RPC should set both flags. I set both there rather than deriving one flag from the other everywhere they are read, which would touch many call sites. RPCCallCount and SerializeCallSize are declared but never initialised, so the first increment, or the stats overlay reading them, would hit a null. I give them field initialisers so they exist as soon as the server object does, the same pattern the other managers use for their collections. The _Delta5s dictionaries stay as they are; I still need to check where they get assigned.

The nested ShipLogQueueMsg class comes out of this file. Because PLServer is partial, I expect the type is declared in another of its files, which would make this one a duplicate. I need to confirm that, and confirm that every use still resolves, before removing it. A test should check that after the RPC both starmap flags are true, and that a fresh server has both counter dictionaries non-null and empty.